A question prompt fetched for a given index reports read-only based on whichever question is current, not the question asked for. A prompt for an editable question can therefore come back read-only, and the reverse. Each prompt should reflect its own question's read-only state. Answer validation should also return OK for a group, which has no answer to check. A constraint containing its own brackets, such as a regex with {4}, should be evaluated as a whole.

Right now GetQuestionPrompt builds a FormEntryPrompt with this.IsIndexReadonly(), which takes no argument and so probably looks at the controller's current index. Callers that ask for a prompt at another index, such as a summary or hierarchy view, get the read-only flag of the current question instead. The fix is to pass the requested index into IsIndexReadonly. That means the method needs an overload or a new signature that takes a FormIndex, and any other callers still need a look. I prefer this to temporarily jumping to the index and back, because that would disturb navigation state. The test jumps to /data/age_months and checks that /data/name is not read-only. It then jumps to /data/name and checks that /data/age_months is read-only, so the flag follows the asked index both ways.

While I'm here, I also want validation tests to pin two edge cases. ValidateAnswer on the /data/adult group with a null answer should return OK and not fail. A constraint like regex(., '^[0-9]{4}$') must not be split or mangled at its inner braces. With it, "12a4" should be a constraint violation and "1234" should pass.